Applying game options can break the ambient sound volumes. When the master or SFX volume was zero before applying, every ambient source's volume is divided by zero. The sources end up with a non-finite or wrong volume and never come back when the player raises the volume again. Separately, applying options in a scene whose "Lights/Lightmapping" hierarchy lacks a "MainLight" child throws a null reference. Applying options should survive muting and unmuting, restoring each ambient source to its proper relative level. It should also tolerate a missing main light.

Right now the apply routine finds "AmbientSounds" and, for each child AudioSource, recovers a normalized volume by dividing source.volume by masterVolume*sfxVolume. It then rescales by the AudioManager's Master and SFX levels. That only works if the old product is nonzero. After the player mutes master or SFX, the next apply divides by zero: a 0/0 gives NaN, and the sources stay broken afterwards. Even without NaN, once a source has been scaled to 0 its original relative level can't be recovered from the source alone. The MainLight lookup has a different flaw: it chains GetComponent onto FindChildObject with no null check. It does this in both places where the light is resolved.

My fix is to compute oldLevel once and, when it is positive, divide as before. When it is zero, I fall back to a static dictionary keyed by AudioSource that holds the normalized value from the last apply. If a source has no stored entry, I treat its current volume as already normalized; that is a best guess for sources never seen before. After the loop I replace the dictionary with the freshly built one. That way it tracks the current scene's sources and doesn't keep old entries around indefinitely. I store the normalized value on every apply, not only when muted, so a later mute still has something to restore from. For the light, I check the found child object for null before calling GetComponent, in both spots.

A test should apply options with nonzero levels, then with master at zero, then restore it. Each ambient source should return to its original volume, with no NaN at any step. Another test should apply options in a scene missing MainLight and expect no exception.